In the collision resolution code, the statements that snap an entity against a cell's left edge (moving right) and top edge (moving down) end with a stray double semicolon. It compiles, but it is sloppy and confuses readers. Clean it up without changing behaviour.

When a horizontal move to the right hits a cell, the code adds CollisionDirection.Right and sets newLocation.Position so the entity's right side sits at cellBounds.Left. The downward case does the same, setting the Y so the bottom sits at cellBounds.Top. Each of these two assignments ends in "; ;". That extra empty statement does nothing at runtime. It does look like a leftover from an edit, though, and a reader may wonder whether something was meant to follow it. Some analyzers also flag empty statements.

The fix is just to drop the trailing empty statement in both places. The vector math, the collisionDirections additions and the branch conditions stay exactly as they are, so there is nothing new to test. Existing collision behaviour should be identical. I should probably also check the rest of the file for the same double semicolon pattern, but these two are the ones I'm fixing.